The autotests part of the manager does not build. Single-test commands, command parameters, the autotest collection and general steps refer to members that the command interface, base classes and parameter class do not have, or have under other names. Neighbouring code also expects parameters to be copyable with all their metadata, to accept a value read from the autotest file, and to describe their choices, whether they are required and an allowed integer range. The parameter type list has grown to need this. I want the module to compile again without changing how autotests behave.

Right now the copy constructor of ATCSingleTest is written against an older shape. It stores the source into _IATCommand and sets objId. It reads Shortcut and ParameterizeValue off the IATCommand interface and fills a parameterDefinition field from iATCommand.ParameterDefinitions. It also writes a parameterize field that the class never declares. None of these match what the command types expose. The base command now works through CommandDefinition, Id and Parameters, and the flow command's copy constructor has been moved onto Id and Parameters. So the single test has to follow. I'll declare the private parameterize, dependence and enabled fields. Only parameterize is used in this constructor, where it is still set to false. The other two are probably referenced elsewhere in the class, and I'll check that. I'll also give the class its own Shortcut and ParameterizeValue properties.

For Shortcut and ParameterizeValue I could add them to IATCommand, but then every command type, flow commands included, would have to carry members that only single tests use. The constructor already throws InvalidCastException unless iATCommand has exactly this type. So casting to ATCSingleTest to read those two values cannot fail once that guard passes. The flow command does the same thing for its path, repeat and loop fields. The parameters are copied into Parameters one CommandParameter at a time, and a null source list still leaves an empty collection.

CommandParameter is where most of the need comes from. The base command's XML loading falls back to the command definition's parameter and calls DeepCopy on it. It then calls ParseXValue with the text of the value element. Neither method exists yet. The parameter type enum has also gained kinds such as List, described as a choice from the options, and IntegerPosRange, an integer within IntegerValueRange. So a parameter needs an Options list, an IsMandatory flag and an integer range with a minimum and a maximum. I'll add a small serializable range type for that. Some callers probably say ParameterType while the class stores TypeId. I'll add ParameterType as a pass-through property so both names read and write the same value. I'll also add an empty CommandPrefix constant, documented as the prefix for common setting names.

DeepCopy builds on the existing copy constructor. I can't rely on that constructor to know the new members, so DeepCopy copies Options, IsMandatory and IntegerValueRange itself. Options becomes a fresh list so that editing one command's choices doesn't change the definition. A null Options stays null. The range is passed on by reference, so both copies point at the same range object. For now ParseXValue just stores the string in Value. Type-aware parsing can come later without touching its callers.

The collection's FindNextAvailableSchortcutNumber filters and sorts on a.Shortcut. Autotest probably exposes that value as ShortcutCode, and I'll confirm it. The logic stays the same: skip empty codes, match the shortcut-type prefix, take codes longer than 2 characters, and order by what follows the first two. In GeneralStep the constructor sets allowDrag directly. I'll assign the AllowDrag property instead, which needs a check that the base step still defines it.

For tests, I'd check these things. Copying an ATCSingleTest keeps its Id, Name, Shortcut and ParameterizeValue. It produces new parameter objects rather than shared ones, and it still throws when given a different command type. DeepCopy on a parameter with Options gives an equal but separate list, and with null Options it gives null. Reading ParameterType after setting TypeId, and the other way round, gives the same value. Loading a command whose XML lacks a parameter pulls a copy from the definition and applies the stored value. The next shortcut number still comes out one past the highest existing one.